Two problems show up when compiling from the form designer. First, if a form has a MenuStrip and I compile straight from the designer without opening View Source first, the generated code does not come out the way View Source writes it. The strip is also gone from the designer form afterwards, even though the designer stays open. Second, when an error line has a tab after the reported column, the error navigation lands in the wrong column, because it counts every tab on the line. Compiling from the designer should give the same code as View Source, keep the menu visible, and place the cursor correctly.

In the compile path that regenerates code from the open designer, I fill m_CodeGen with FormNamespace, FormName and FormConstructor and then call CreateCode. I never set the menu-strip settings. So the generator does not know whether a MenuStrip is required or whether click events were requested, and the output probably differs from what View Source writes. I'll set GenerateMenuStrip from CheckMenuStripRequired() and CreateMenuClickEvents from m_FMenuStripEditDialog.RequestedCreateEvents. That matches how the View Source path is probably configured, which I should confirm. I'd rather mirror that than add a separate code path.

CreateCode takes the MenuStrip off the designer form, but here the designer is still showing, so the menu would vanish. Afterwards I'll go through m_CComponentListView and add back to FDesignerForm.Controls any item whose second subitem reads "MenuStrip", using its Tag as the control. A cleaner fix would be to stop CreateCode removing it, but other callers probably depend on that behaviour, so restoring it here is the smaller change.

The tab correction in message processing counts every '\t' on the line and adds TabSize-1 for each. csc counts a tab as one column, so only tabs before the reported column should shift it. I'll stop the loop at iFoundAtCol-1 as well as the line length, and update the comment to say "before csc's column".

Tests: the designer test should compile from the designer with a menu and click events chosen, expect "ERRORS: 0" in the last message row, and then check that View Source contains the FormMenuStrip AddRange line. The compile test's tabbed line should get a trailing tab after the code, so the column still comes out as 7 and the fix is pinned down.